In the code that gathers the job titles involved in a hazard's threats and consequences, the local variables holding the results of GetOperationalInvolvedJobTitles have opaque names, ojreLinked and njtReferenced. A reader cannot tell what they contain without chasing the call. The same idea also goes by two different names in neighbouring blocks that do the same thing. I want these locals renamed to something that says plainly what they hold, and named the same way in every block, so the collection logic is easier to read and maintain. Behaviour must not change at all.

Today the method loops over h.Threats and h.Consequences. In each case it calls GetOperationalInvolvedJobTitles, stores the result in a local called ojreLinked, and adds every job title that is not a null value and not already in asJobTitles. A second block walks entries grouped by hazard. It declares an EntityList of JobTitle called njtReferenced, initialised to null, and assigns it depending on whether the entry is a Consequence or a Threat. It then runs the same dedup-and-skip-null loop. The abbreviations are unclear, and using two spellings for one concept suggests a difference that is not there.

The fix is purely a local rename, to involvedJobTitles, which mirrors the method name and reads naturally in all three places. The variables are scoped inside their loop bodies and sit in separate blocks, so reusing one name does not shadow anything or clash. I considered pulling the repeated loop into a shared helper, since the code clearly invites it. I am keeping this change to naming only, so the review stays trivial and carries no risk.

One edge case in the grouped block is untouched: if an entry were neither a Consequence nor a Threat, the variable would stay null and the foreach would throw. The existing comment says entries come from GroupByHazard and are always one of the two. I leave that logic exactly as it is. No callers or other files depend on these locals, so nothing else changes. A test would only need to confirm that the collected asJobTitles set for a hazard, deduplicated and without null values, is the same as before the rename.